The sound-hearing rule tests do not check that a damping wall placed beyond the listener, rather than between the listener and the sound source, leaves the sound undamped. Add a case showing that such a listener still hears the sound at full strength and turns toward it.

The existing test in RuleTests drops the book and asserts the "sound Book book_thud 0.50" screen line. It then checks that the roomba faces Vector3.right and the adult faces Vector3.forward. What it never pins down is whether the occlusion check stops at the listener. If the ray from the source ran on past the listener, a wall behind the roomba would wrongly damp what it hears. I append a scenario to this test. I move the roomba to At(-7, 0.3f, -3) with identity rotation, and the book to At(-3.5f, 2, -3) with its Rigidbody velocity zeroed.

The roomba now sits 3.5 m west of the book and 0.3 m up, so the extended ray would reach the damping wall. Undamped, it should hear 1 * 5 / 3.5, which should be loud enough that it turns east. After "run 60", asserting the roomba's forward is near Vector3.right captures this. Identity rotation means the roomba starts facing forward, so a pass proves it actually turned. I reuse the existing scene rather than building a new fixture. I probably need to confirm the wall's placement in that scene so the ray really hits it.